Three Harmony patch classes in CastTracking (AttackScope, ProjectileSetup and ProjectileScope) spell out the fully qualified type System.Reflection.MethodBase in their TargetMethods signatures. The style is noisy and differs from how types are usually referred to. The signatures should use the short name MethodBase, with no change in behaviour.

Each of these nested classes declares TargetMethods as returning IEnumerable<System.Reflection.MethodBase>. The bodies yield methods found through AccessTools.Method on Attack, Projectile and Aoe. Writing the namespace out in full repeats noise three times and does not match the rest of the code, which relies on short type names. The cleanup is to refer to MethodBase directly.

This only compiles if System.Reflection is imported at the top of the file. I still need to check that the using directive is present, or add it. I also need to check that no other MethodBase type is in scope, because that would make the short name ambiguous. Harmony finds TargetMethods by name and return type, and the return type stays the same underlying type, so patch discovery and the method lists are unaffected. No new test is needed. Building the project and confirming the patches still apply covers it.